Two problems in the expertise-area model. First, when an expertise area has no parent, the URL-parameter string it produces drops the parent slot entirely. Every later value (created by, created on, updated by and so on) then shifts one position left, and whatever parses the string misreads the record. A missing parent should appear as an explicit null in its slot, just as the other nullable fields do. Second, the where-clause builder ignores the second name filter, ExpertiseAreaName_2, so searches that set it are silently unfiltered on that value.

In ToStringUrlParameters, each field contributes a positional, quoted segment. The other nullable fields, CreatedBy, CreatedOn and UpdatedBy, emit Common.UrlParamQuoteAndNullAndSeparator when they have no value. ParentFK instead emits an empty string when HasValue is false. That is the cause: a root-level area yields a string with one fewer segment, and the consumer, which probably splits on the separator by position, assigns CreatedBy's value to the parent slot and so on down the line. The fix is to use the same null-with-separator token in the no-value branch. I keep the withParents branch and the plain ParentFK branch unchanged. I considered defaulting to something like 0, but that would read as a real key, and the shared null token is what the rest of the method already uses.

In the where-clause builder, the pattern is a pair of filters per field: EntryID_1/_2 and ParentFK_1/_2 are both appended with SP.WhereClause.AND. ExpertiseAreaName_1 is appended, but its _2 sibling is missing. That looks like an omission, not a design choice. I add it right after _1 with the same null check and the same non-numeric flag (false) passed to Utils.valNull. I should still check how the stored procedure interprets the second name slot, to confirm the positional order matches what it expects, since inserting a new AND segment shifts everything after it.

Tests should cover three things. A model with ParentFK null should produce a parameter string with the same segment count as one with a parent, and its parent slot should hold the null token. With withParents true and a parent present, the nested output should be unchanged. A filter with only ExpertiseAreaName_2 set should produce a where clause that contains that value, and with it null the clause should be unchanged.